The chart options panels construct their undoable edits through a container called AxisCommands. It holds commands for legends, chart titles, data sources, series and error bars as well as axes, so the name misleads. Command type names also read inconsistently, mixing verb prefixes like Set, Show, Apply and PlotSeriesBy. The commands should sit under a chart-wide name with consistent names, so each panel clearly shows which chart edit it performs.

The legend panel builds AxisCommands.SetLegendCommand from the chart, the chosen LegendPosition and hasLegend, and builds AxisCommands.SetLegendLayoutCommand from the include-in-layout checkbox. Both go to ExecuteCommand. The sibling panels use the same container for title text, axis title visibility, plot-by, display blanks, chart group overlap and gap settings, and error bars. So the container name only fits some of what it holds, and the type names follow no pattern. I'm moving everything under ChartCommand and naming each type for the thing it edits: LegendPositionCommand, LegendLayoutCommand, ChartTitleCommand, AxisGridlinesCommand and so on.

This is a rename only. Constructor arguments and the ExecuteCommand calls stay as they are, so command behaviour should not change. Adding aliases or keeping the old names alongside would just keep the confusing names around. Every panel that references the old nested types has to move at once, including files I haven't opened yet, or the build breaks. A search for the remaining AxisCommands references settles that. Tests should pin down that a legend position or layout change still updates the chart and can still be undone, as before.